In the DalvoRix_Trader class, the two-slot array that holds the trade buttons the player has pressed is named giveButtonIndex. The name is misleading. The array holds the button scripts themselves, not indices. Only the first slot is the giving side, and the second is the other team's pick. Anyone reading TradeButtonPressed or MakeTrade has to work out what it really contains. Please give the field a name that says what it holds. Trading behaviour must stay exactly as it is now.

The field is a private array of two DalvoRix_TradeButton references. TradeButtonPressed stores the first press in slot 0. If a second press comes from the same team, judged by the myData.y value, it resets the old button and puts the new one in slot 0. Otherwise it puts the new button in slot 1 and calls MakeTrade. MakeTrade reads the row from myData.x and the team from myData.y of both slots. It shakes both buttons when the ingredients are the same, and at the end it resets both and sets both to null.

The trouble is the name giveButtonIndex. It suggests the array holds an index, perhaps an int, and that it is only about giving. Neither is true. It holds two button components, one from each team, in the order they were pressed. The comment above the field already calls them "both buttons in the trading panel have been pressed", so the name fights its own comment. I'm going with pressedTradeButtons. It says they are trade buttons, that they were pressed, and that there is more than one.

I thought about splitting it into two separate fields, such as a first and second selection. The code works by slot position the whole way through, and the locals in MakeTrade already give each slot its meaning: _ingIndex_takingFrom and _teamIndexTheGivingTo come from slot 0, and _ingIndex_givingTo and _teamIndexTakingFrom come from slot 1. Splitting the field would touch more of the logic than a cleanup should. Those local names are confusing too, but changing them is another job, and I am leaving them alone here so that this change is purely a rename.

The field is private, so nothing outside the class can use it. I still need to check for any Unity serialization concern. A private field that is not marked SerializeField is not serialized, and its initializer only sets up an empty two-slot array, so renaming it loses no inspector data. I will replace every use inside the class: the null check on slot 0, the same-team comparison, the reset and reassign, the store into slot 1, the four reads in MakeTrade, the two Shake calls, and the final reset and clear. I also need to check that nothing reaches the field by name through reflection or a string. That seems unlikely, but I will search the project anyway.

Edge cases stay as they are because no logic changes. A same-team second press still replaces the first selection and returns before MakeTrade. Both slots are still set to null at the end of MakeTrade whatever the result, so the next press starts a new pair. The transaction message and the win check that follow are untouched.

For testing, the rename should compile, and play should behave just as it did before. Pressing two buttons from the same team should move the selection to the second button. Pressing buttons from two different teams should either shake both buttons when the ingredients match, or carry out the swap and show the green message. After any trade, the next press should start a fresh selection. A play-mode test that presses pairs of buttons and checks that both slots are empty afterwards would lock this in for later refactors.